Opening a Facebook page always opens the browser page as well, even when the native app link already worked. The check that is meant to detect whether the app link was handled runs immediately after the call, so it never sees the app take over. The browser fallback should open only when the app link fails, in both places that offer this helper.

Right now OpenFacebookPage records Time.timeSinceLevelLoad, calls Application.OpenURL with the app link, and then compares the time again on the same frame. Since no time passes within one synchronous call, the difference is always at most one second, so the http URL is always opened too. Util.OpenFacebookPage has the same flaw. What I actually need is to wait and observe whether the application gets paused, because that is the signal that an outside app took over. A coroutine can't live in a static class, so I'll spawn a small GameObject with a MonoBehaviour that tracks OnApplicationPause(true), waits one second in Start, opens the fallback only if no pause arrived, and then destroys itself. Util should reuse this component instead of duplicating it.

Pause events that come with false must not clear a pause already seen, so I OR the flag. The test should pin down both paths. With no pause, only the app link is logged immediately, and the http link appears after a little over a second. When OnApplicationPause(true) is sent after a step, the fallback never opens.